The docking window's energy reading returns 0 for lines like "Unbound System's Energy  [=(2)] = -0.51", so those energies are lost. It should take the first number that follows an '='. The named groups are also still loaded from NamedGroups.csv, although the saved groups now live in NamedGroups.json. Both need fixing so that results and saved groups come back correctly.

The energy parser splits the line on '=', takes the second piece, trims it, splits that on whitespace and parses the first token. That works for "... = -7.23 kcal/mol". For "Unbound System's Energy  [=(2)] = -0.51", though, the second piece begins with "(2)]", so TryParse fails and the result stays 0. I could look for the last '=' instead, but "first '=' followed by a number" is the more general rule and keeps the old result for every line that already parsed. So I walk the pieces from index 1 and stop at the first one whose leading token parses. A line with no '=' never enters the loop and still yields 0. TryParse sets ret to 0 when it fails, so a line where nothing parses also ends at 0. The comment must state this rule.

parseNamedGroups still builds its path from NamedGroups.csv. The Define Groups tab now reads NamedGroups.json, so this path should point at the JSON file too. The parsing inside the try block probably also has to change to read JSON; that still needs a look. Tests should pin down the bracketed Unbound energy line yielding -0.51, the plain case yielding -7.23, and a line without '=' yielding 0.